The UI tests cover the trial start and Rise/Set, but several parts of the app have no tests at all. Nothing checks the Moon Phase calendar: its day marks, its month and year buttons, or the wrap from December into January. Nothing checks the About box, that Home hides the screens but keeps what was typed into them, or that F1 opens the help at the right section for each screen. The tests that do exist repeat the same setup: working in a separate scratch folder, and opening Rise/Set with a place entered. I want these areas covered and the repeated setup written once, so later tests can share it.

Two kinds of setup are repeated today. StartAfterTheTrialShowsOnlyTheProductKey builds a scratch subfolder under AppFixture.g_cScratch, makes it the current directory, and puts it back to AppFixture.g_cWork in a Finally block. RiseSetComputesAndKeepsThePlace starts the main form, clicks mnuCalcs_RiseSet, opens frmRiseSet, and fills in the latitude, longitude and GMT fields one by one. The moon-row test in the rule tests does the same Rise/Set steps with other numbers. I will move both patterns into the Ui module: one helper runs an action inside a named scratch folder, and one opens Rise/Set with a place already entered. The trial test then becomes a single call, and its Try/Finally lives in one place.

The Rise/Set helper selects the longitude hemisphere by item text ("W") instead of index 0. The old code used index 0 for a west longitude, so "W" is probably the first item, but matching by text is clearer and also works for east. The helper starts the main form itself, so the test no longer holds frmHome. It will get it from Application.OpenForms as the one frmMain. The test still needs it later to check that the place is kept.

frmMoonPhase draws its calendar in its Paint handler, not with controls, so the only way to read the day marks is from what gets drawn. I will call the form's OnPaint through reflection onto a blank bitmap the size of the form, then read the colour of a day's frame. The cells are 33 pixels, seven to a row, and the grid is centred across the form width. The row offset comes from the 51 and 15 used in the drawing, and the sample point is 16 pixels down the cell's left edge. A real screenshot would depend on the window manager and on timing. The bitmap depends only on the drawing code. August 2023 is a good month to test because it has a full moon on the 1st, a new moon on the 16th, and a blue moon on the 31st. That lets one month check Yellow, LightGreen and DeepSkyBlue. Today's Tomato mark has to be worked out from the weekday of the first of the month plus the day number, because the current date changes. The buttons need the December to January wrap in both directions, and butYearNext has to redraw December 2024, where the new moon falls on Sunday the 1st, in column 0.

For About, I will check that the version text starts with "Version 1.0." and that the unregistered serial text is shown. I will then store a product key value under m_cREGKEY, reopen About, and check that the serial line has the expected pattern. The value has to be deleted in a Finally block so no other test runs as registered.

Home should hide frmRiseSet and frmMoonPhase, not close them. Opening either one again should give back the same instance, with the typed latitude and the chosen month still there.

F1 only works through real key input, so I will send it with xdotool. MONO_HELP_VIEWER will point to a small script that appends its argument to a file. After each key press the test pumps messages for up to five seconds, waiting for a new line in that file. The three help anchors are compared after Ui.Run finishes, so a missing line shows up as a list mismatch and not as a hang.